A few methods in the free-form settings code declare local variables long before they are used and give them throwaway initial values that are overwritten straight away. This makes the code noisier and the variables' lifetimes harder to follow. Tidy these spots so each variable is declared where it first gets a value and sits in the narrowest scope it needs. No behaviour should change.

In `Get`, a `PerObjectFreeFormSettings` is set to null and then handed to `_partsToMove.TryGetValue` as an out argument, which overwrites it either way. I can declare it inline in the out argument. In `OnViewerKeyDown`, `vobj` and `ffs` are declared at the top of the method and set to null, then set to null again inside the `_enabled` branch before being passed by ref to `FindSettingsFromFreeformObjectsCurrentlyActive`. They belong inside that branch. They must keep their null initialisers because they are passed by ref, not out. In the handler that reads `args.ObjectPartInfo?.ViewerObject`, the `ffs = null` is only there to satisfy the compiler, but the short-circuit means `ffs` is definitely assigned once we get past the early return, so the initialiser can go.

This is a pure refactor. `Get` still returns null when the key is missing, because the out parameter ends up at its default. `GC.KeepAlive(this)` and the early returns stay as they are. I should check that nothing later in `OnViewerKeyDown`, outside the `_enabled` branch, still reads `vobj` or `ffs`; the compiler will catch this if it does. Existing tests for key handling and `Get` should keep passing without change.